The layer-detail controller in the Layer plugin imports several namespaces it does not use, including core notification, exception, log, resources-data and shared-utility namespaces. Some of these are probably no longer available to the plugin, so it may fail to build or drag in dependencies it doesn't need. It should compile with only the imports it actually uses, and its behaviour should not change.

This file pulls in VELSANIA.Core.CommonNotification, VELSANIA.Core.Exceptions, VELSANIA.Core.Log, VELSANIA.Core.ResourcesData.Controller and VELSANIA.Plugins.Shared.Core.Utils. As far as I can tell, nothing in the body uses a type from them. Neighbouring Layer files are dropping similar stale imports at the same time, such as ResourcesData.Controller, Logger and TaskManager, so this looks like one cleanup. I could instead restore project references so these namespaces resolve again. That would keep dependencies alive only to satisfy dead imports, so I would rather delete the directives. The remaining imports, such as Core.Database, Core.Helpers, Security.Controller, the KeyValues namespaces, the Layer model and parser, and Common.System, stay as they are.

The one risk is an extension method. If Shared.Core.Utils or Helpers-style namespaces supply one, removing its using could break the build or quietly change which overload is chosen. I need to confirm the file still compiles and that no call now resolves to a different method. There is no new logic to unit-test. A clean build of the plugin, plus the existing layer-detail tests still passing, is what pins this down.